When the analytics dictionary printout skips accounts at the start, the print header is written again for each skipped row until a record finally prints. The header should appear exactly once per printout, and the line count should include it once.

In RowFinalize, the header block runs whenever v_byl_nag_wydruku is false. It gets the header program through the repository, adds the header's line count (v_DL_nag_wydruku) to v_Nr_lini, and leaves the flag alone. As the current comment says, the flag is set only after a record actually prints. The per-account check runs after the header block, so every skipped row before the first printed one enters the block again. Each time, the header is written and v_Nr_lini grows, which probably also throws off later page-break decisions.

My fix is to set v_byl_nag_wydruku to true inside the header block, right after the line count is updated, so the flag tracks whether the header was written, not whether a record was printed. I could instead move the per-account check ahead of the header. But then the header would depend on skip logic that also decides printing, and the header would not appear at all if every account is skipped. The existing assignment after a printed record probably still needs a look; setting true again there is harmless. I also update the comment. A test should use data where the first several accounts are skipped, and assert that one header is printed and v_Nr_lini includes v_DL_nag_wydruku only once.